The shared enum file is missing several enumerations that other code already depends on. These cover application kinds, install state, detected file formats, action items, connection security and authentication, page fitting, scaling and orientation, and copy behaviour. Without them the project does not build. The action-map INI helpers also need a file-format key type they can actually use.

The definitions should be added with numeric values that stay stable for anything written to INI files. Their values and ordering must match the range checks already made by the application catalog and the format detector.

The enum file currently ends after a type whose last members are LabAlpha16 and Undefined. Nothing in it defines the types that the rest of the code refers to. The action-map reader and writer, TryReadActionMap and WriteActionMap, are keyed on a file-format type, and callers need app kinds, install states and so on. I'm adding these as plain enums in the same namespace, Logging, so every existing reference resolves without extra using directives.

For the file-format key I'm introducing FileSignature and switching the action-map helpers from FileFormat to it. The name FileFormat is probably already taken or ambiguous elsewhere in the project, so I still need to look at whether anything else uses it. A separate name keeps the detector's result type clear.

Ordering inside FileSignature is the delicate part. The members take implicit sequential values starting from Unknown = 0, and FormatDetector.IsArchive and IsImageFormat test by range. So the archives Zip, Rar, SevenZip, Tar and GZip have to stay contiguous, and so do the images Jpeg, Tiff, Png, Gif, Bmp and Heif. P7m comes right after GZip, which deliberately leaves it outside the archive range. Dcx and later raster formats come after Heif, so they are not counted as "image" by that test. Reserved sits last. I'm documenting this ordering in the summary so nobody inserts a member in the middle. Doing so would shift every later value and break both the range tests and any indexes already persisted.

AppKind is the opposite case, so I'm giving it explicit values. Word through Visio are 100..105, the range AppCatalog.IsOfficeProduct checks. Everything else, OneNote through OtherExt, runs from 1 to 30, so no non-Office kind falls into the Office range. The small enums get explicit values where the callers need particular defaults. InstallState is 0/1/2. SslMode has Default = -1, Explicit = 0 and Implicit = 1. AuthMethod has Default = 4, FitMode has Default = 0, ScaleType has FitPage = 1, PageOrientation has Unknown = 0, and CopyMode has Fail = 0 and Overwrite = 1. ActionItem has only N = 0, and FitAlignment is empty. I'm keeping these minimal rather than guessing at members nothing uses yet.

Alongside this, the font settings code moves its Category default from ColorChannel.Q to ColorChannel.Default. That covers both the field initializer and the fallback passed to ini.GetInt32. I need to confirm that ColorChannel has a Default member and that its value matches whatever was stored before, or existing INI files would load differently. The action-map helpers change only in the file-format type they name; their logic stays the same. That logic detects the format from a dummy "A." plus the suffix, appends when two keys hit one format, and leaves stale higher indexes in place when writing.

Tests should pin down the ranges. IsOfficeProduct should be true for each value from 100 to 105 and false for OneNote, MsProject and OtherExt. IsArchive should be true for Zip through GZip and false for P7m and Vcf. IsImageFormat should be true for Jpeg through Heif and false for Svgz and Dcx. A round trip through WriteActionMap and TryReadActionMap should also be checked: a key suffix like pdf should come back under FileSignature.Pdf, and two keys resolving to the same format should keep their actions in key order.